The liquor main table of FormSB060 (酒及酒精消费税纳税申报表), the oil main table (SB061) and the other-goods main table (SB063) each carry their own near-identical copy of the same page. Each copy builds the grid, loads saved or newly assessed items, computes the tax, and saves the declaration. Any fix or layout change has to be made three times, and the copies can drift apart. The three main pages should share one implementation. The liquor page should keep its present titles, item filter, per-quantity rates and computations, and the entry points its deduction page relies on.

Today UserControlJjjjXfs builds everything itself. It lays out the header labels, the five-column item grid, the 合计 row, nine tax boxes and the signature label. In LoadZenmetorControl it takes the items from DJ_SZPM07 when the folder is ToSend, filtering by AcceptCode (codes starting with "02"), and otherwise from the saved JiuDetailRow entries. Calculate fills in each row's tax as quantity or sales times the rate, depending on IsCountRate. It then derives the actual tax, the net tax and the closing unpaid tax, and Save writes typed JiuDetailRow and JiuSummaryRow objects back. The SB061 and SB063 pages hold the same code with small differences, so each change costs three edits.

I'm moving this into a shared abstract page, ConsumptionTaxMainPage, that the three main tables derive from. The liquor page keeps only what is really its own. That is the Title, AcceptCode, IsCountRate (delegating to SB060Helper), the singleton Instance, and a constructor that passes the nine tax titles in display order. With the titles it passes the matching summary element names (Special, Other, Relief, Opening, LastPeriod, Prepaid, Net, Closing, Actual). AcceptCode and IsCountRate change from private static helpers to protected overrides, so the base can call them while filtering items and formatting the rate column.

A shared base can't keep the typed JiuDetailRow and JiuSummaryRow, because each form has its own data classes in its own namespace. The base therefore reads and writes rows and the summary through DataElements under Body/Datamx/DatamxRow and Body/Datazb/DatazbRow, with each tax box keyed by an element name. Keying by name also handles order. The liquor table puts 本期实际应纳税额 last, while the oil table places it ahead of the net tax and adds four credit boxes. Fixed indices like the old specialIndex and actualIndex would not fit both. Which boxes are read-only has to follow from the element, not the position. On this page those are the deduction, the net, the closing and the actual tax.

The callers must not notice. The deduction page uses Instance, ResultForSave and setBQZKE, and the form reads Tax (and probably TaxDue). All of these now have to come from the base with the same behaviour. ResultForSave must still give two decimals for non-zero values and "0" for zero. setBQZKE must set the deduction and recalculate. I still need to check that the base writes the same row fields as before: item and goods codes, name, empty unit, rate, quantity, sales and YNSE. That includes the TaxItemCode the old Save set, and the summary fields mapping onto the same XML names that BeerWineDeclaration produced, so that saved files and already-sent declarations still load.

There are edge cases to keep. The first is a missing Body, Datamx or Datazb, which gave empty rows and zero taxes. Duplicate item codes in DJ_SZPM07 were skipped, and items outside the period (ValidateSZPMSSQ) were dropped. Outside ToSend nothing is editable and nothing is recalculated on load. The rate column used "#,##0.00##" for per-quantity items and a percentage otherwise. Reopening the page must dispose of the previous rows before adding new ones.

A test should load a saved liquor declaration and check that the rows, rates and nine summary values come back unchanged. It should check the per-quantity and per-sales tax for a 02xx item, and check that setBQZKE moves the actual, net and closing tax by the expected amounts. Saving and reloading should round-trip. Finally, the non-02 codes must stay out of the grid.